The export-to-archive command no longer builds. Its licence check goes through an accessor that is being retired in favour of one shared entry point that every command uses. Its cleanup call to `File` also clashes with the command's own `File` namespace. It should compile and behave exactly as before.

Right now `RunCommand` asks `RhinoGoldPlugIn.ThePlugin.LicenseChecker.ActiveLicense()` whether it may proceed. Other commands ask through various members: `LicenseChecker`, `License`, `gemAnalyzer`, `m_Licence`, `ClientContext`, `SecurityPlugIn`, `CurrentLicense`. All of these are being folded into a single `LicenseManager`, so this command should call `LicenseManager.LicenseIsValid()` like its siblings. I keep the existing flow untouched: on failure it still writes `Localize.sThereisaproblemoflicense` and stops. I am only swapping the accessor, not changing what the check means.

The other problem is the temporary-file cleanup. The class lives in `RhinoGold.Comandos.File`, so a bare `File` can bind to the namespace instead of `System.IO.File`. The same kind of clash is why sibling commands qualify `System.IO.File` and `System.Windows.Forms.OpenFileDialog`, and why one namespace is being renamed. I could rename this namespace too, but fully qualifying the call is smaller and matches the Elements code. The delete still runs whether or not zipping succeeded, and the command still returns `Result.Success`. A test should confirm two things: an invalid licence still produces the message before any export work, and the temporary .3dm is gone afterwards.